The info window for an ability such as Kamandaran should show its charge time as minutes and seconds, so a 600 s charge reads 10'00". Today it probably does not read that way, which makes the wait hard to judge at a glance.

The perk test already buys a Kamandaran level and checks that the spell card's level text reads "2". It never opens the card's info window, so nothing checks the SpellInfo/ChargTime text. The formatting behind that label still needs a look. It probably passes the raw seconds through, or formats them in some other way, instead of writing minutes, an apostrophe, two-digit seconds and a double quote. I want the label to use the minutes-and-seconds form, so I will make the fix where that text is set, not in the test.

The test should pin down the exact string for a known value. After the upgrade I will click ArashSpellCard#0.ShowInfo and assert that ChargTime reads 10'00" for the 600 s charge. Then I will close it with UISpellInfo.CloseWindow, so the later hit counting runs as before. That value covers whole minutes with zero seconds, which checks that the seconds are padded to two digits. Other values, such as counts under a minute, are worth a check in the formatter but go beyond what this test pins.